The connection settings code names things in ways that mislead. The property on each entry control that holds its settings map is called `Process`, and the method that checks required fields is called `TryProcess`. Both sound like they do work, but they only read or write values and validate input. The settings map on `OperationResult` is called `Headers`, and the provider keeps its map in a field called `Labels_Field`. Anyone reading the settings page has to work out that these are all the same key/value settings. The naming should say plainly what each thing holds or checks. Behaviour must stay the same.

Today the settings page gets its map from `CurrentHandler().Process` and stores it in `settings.Headers`. It then reads the title, summary and code out of that map under three resolved keys, and later passes the map to `provider.SetValues`. When settings are loaded, it assigns the map back through the `Process` setter. Before any connection attempt it calls `TryProcess(ref errors)` and prints one line per error. None of these names matches the job. `Process` is a plain get/set of a `ValueMap`. `TryProcess` only appends validation messages and returns false if any was added. `Headers` holds connection settings, not headers. Since `DatabaseProvider.SetValues` already takes a parameter named `Values`, I am aligning everything on "Values" and "Validate".

This is a pure rename, so it reaches every implementer of `IEntryHandler`. That includes `FilePickerControl`, `RoleSelectionControl` and `DatabaseSourcePanel`, and `RoleSelectionControl` and `DatabaseSourcePanel` also read their own map internally when loading database names. It also reaches the interface itself, `OperationResult`, `ConnectionManager` (two `Settings().Headers` calls) and the provider's backing field. The `_Status` backing field on `OperationResult` becomes `_Kind` so it matches its `Kind` property, and the doc comment saying the map is created in the constructor gets updated. I am not adding aliases or obsolete shims. Keeping the old names around would defeat the point, and the compiler will catch every stale use anywhere that still needs a look.

No logic changes. The resolved string keys, the order of the checks, the null-tolerant `GetValue`, and the validation rules all stay as they are. A test should pin down that `BuildSettings` still fills `Title`, `Summary` and `Code` from the map when those keys are present and leaves them unset when they are absent. It should also check that `TryValidate` still returns false and adds an error for an empty required field, and that a provider given the map through `SetValues` returns an empty string for a missing key.